In the salts and inhibitors dialog, the OK button's enabled state depends on whichever control changed last. Editing the salinity box can enable OK even though a grid holds an invalid entry. Editing the salts grid ignores the inhibitors. Any edit can enable OK on a dialog opened as not editable. OK should be enabled only when the dialog is editable, both grids are valid and the salinity box is valid.

Each of the three change handlers currently decides okButton.Enabled from a partial view. The salts grid handler checks only saltsInvalid and unitsInputBox1.IsValid, and skips the inhibitors. The inhibitors handler checks its own sanity, the salinity box and ResolveSalts(). unitsInputBox1_InputsChanged sets OK from the box alone. So a salts or salinity edit can overrule an earlier failure shown in another grid. None of the three looks at editable, which means a read-only dialog can have OK turned back on by an edit.

I want every handler to apply the same rule: editable, salts valid, inhibitors valid, salinity valid. In the salts handler I add editable and resolveInhibitors(). In the inhibitors handler I add editable. In the box handler I check editable, ResolveSalts() and resolveInhibitors() along with IsValid. I put editable first so a read-only dialog skips the resolve calls. I still need to confirm that ResolveSalts and resolveInhibitors only validate and don't disturb the grid colouring in unwanted ways when called from another handler. A test should fix an invalid inhibitor, then edit the salinity and confirm OK stays disabled. It should do the same for an invalid salt followed by an inhibitor edit, and confirm that a non-editable dialog never enables OK.